When the program exits or restarts, an Icom marine radio under control is left in remote mode because it never gets REMOTE,OFF. Under Mono, a restart can also leave the process hanging on the logs thread, and the "Closed" log line may be lost. The wanted behaviour is that exit and restart release the radio and end cleanly with the closed line written.

Today Main_FormClosing disables the form and then tries to close the WINMOR connection and the TNC processes. It does nothing with objRadio, so a radio dialog that is still open keeps the radio in remote. The Radio dialog sends REMOTE,OFF from Radio_FormClosed, and Hide never raises that event. I'll call objRadio.CloseRadio() near the start of FormClosing when objRadio is not Nothing, and log it when blnDebugLog is set. The Radio close button also changes to set DialogResult, so FormClosed fires there too.

The logs thread is a foreground thread. Its shutdown probably hangs off FormClosed, which Mono's Application.Exit skips on a restart, so the process stays alive. I'll call objLogs.Close() at the very end of FormClosing, after the existing Try/Catch, so it only runs after the closed line has been queued. A test should run Main in a message loop, call Application.Exit, and check three things: the logs thread joins, REMOTE,OFF is sent, and "Closed" is in the log file.